Unlocking a level on the level select screen does not last. The player pays the points and the level opens, but when the select scene loads again, every unlock is lost. Paid unlocks should persist across reloads so players keep what they bought.

In key_select, Start calls PlayerPrefs.DeleteAll() before it looks up the Icon_Collider_Step_1 on "BG". That wipes every saved key, all three unlock flags included, each time the select scene starts. An unlock bought with points is therefore gone on the next load. I could delete only the keys that are not unlock flags, but nothing here seems to need a full reset at scene start. Removing the call outright is the simple fix. Anything that relied on the wipe for a clean state, probably tests or a debug reset, still needs a look, since saved prefs will now carry over.

The existing unlock test sets eat_step_1._Score to 12, clicks "khoa_2" and finishes the dialog. It should now reload the scene with Engine.Load("Select") and a short Wait before asserting. After the reload, select_3 should still have its collider on, khoa_2 should stay hidden, and clicking select_3 should log "load Step_4". I'll rename the test to say the unlock holds for good.